Saving rich-text content as a file attached to an info nugget stores the wrong metadata. What is meant to be the not-fulltext-indexed file type (2) with sort order 0 is being saved as file type 0 with sort order 2. That misclassifies the file, probably in indexing too, and misorders it among the attachments. Saved editor HTML should get file type 2 and sort order 0.

In RichTextAttach, both branches call the save helpers with the same argument order. SaveOverNuggetEditorHTML is used when FileID is above 0 and SaveNuggetEditorHTML otherwise. Each call passes 2, then Nothing, then 0 in the slots just before lblErrMsgs.Text. Another caller carries a comment saying file type 2 is the not-fulltext-indexed type, sort order is 0 and there is no long description. That suggests the caller assumed file type came before sort order. From the parameter order, the first of those slots is actually the sort order and the third is the file type. So the two numbers are swapped, and I swap them back to 0, Nothing, 2 in both calls.

I could reorder the parameters in the helpers to match the callers instead. But other code probably depends on the current signature, so fixing the callers is less risky. The editor page that makes the same calls needs the same swap, and other callers of these helpers still need a look. A test should save a new file and save over an existing one, then check the stored type is 2 and the sort order is 0.